The additional product information form (Form_Towary_Inf_Dodatkowe) does not build or start cleanly. Its designer part lacks declarations for many grid columns and for two of its tab pages, and it has no component container or disposal. The form should build and open from the program's startup with all eight tabs in place: Podstawowe, Jednostki miary, Kody kreskowe, Atrybuty, Opisy, Pozycjonowanie, Języki (nazwy/opisy) and Grupy towarowe. Its grids should be ready to fill from an imported workbook, and the form should release its components when it closes. Without this, users cannot import and save product data.

The designer partial of Form_Towary_Inf_Dodatkowe currently ends after a handful of field declarations, such as DataGridViewTextBoxColumn24 as a checkbox column and Column7 as an image column. Nothing follows those before End Class. There is no `components` container and no Dispose override. The form's layout code probably creates and wires many more objects than are declared here. These include the text and image columns of the attribute, description, positioning, language and group grids, and the two last tab pages. As long as those objects have no fields, the form cannot compile. It also has nowhere to keep the objects the designer creates.

The code-behind now gets a constructor that calls InitializeComponent and then sets up the sheet names and column maps. That makes the gap visible: the form has to be fully constructible from the program's startup path. The fix is to complete the designer partial. I will declare every missing column with the exact type the layout uses. Column8, Column9, DataGridViewImageColumn2 and DataGridViewImageColumn3 are image columns, because the import puts a status image in the first cell of each row. The rest are text boxes, including the grid-name columns DGV_Atrybuty_Nazwa, DGV_Opisy_Nazwa and DGV_Pozycjonowanie_Nazwa. TabPage7 and TabPage8 are probably the "Języki (nazwy/opisy)" and "Grupy towarowe" pages.

I declare them Friend WithEvents to match the existing fields in this file. That keeps them reachable from the rest of the assembly and lets Handles clauses bind to them later. One alternative is to build the missing columns in code inside the constructor. That would split the layout across two places, and the designer would lose or duplicate them the next time it regenerates. So the declarations belong where the designer expects them.

The `components` container and the Dispose override are the standard designer pair. Dispose disposes the container only when `disposing` is true and the container exists, and it calls MyBase.Dispose in a Finally block. That way the base form is always torn down, even if disposing a component throws. I keep Dispose in the designer partial and not in the code-behind, so that the code-behind does not end up with a second override. I still need to check that no other partial of this class already declares Dispose or `components`, or any of these field names. A duplicate would fail the build just as a missing one does.

Beyond this file, the constructor in the code-behind depends on a SQL script that ships with the program and on the ERP login. Both need to be present at runtime. The tests also rely on helpers elsewhere, namely Porownaj_Image for matching the status image in grid cells and Form_Status_Kasuj_Poprzedne_Statusy for clearing earlier statuses. I should confirm that the Button_Zapisz and Button_Odswiez handlers in the code-behind refer to buttons that are declared.

A test should start the form through its normal constructor against a prepared company database. It should assert that the tab pages appear in the expected order with the expected texts. It should check that the sheet settings reach the registry, for example that "Arkusz Grupy" reads "Grupy" and that its column map is "Twr_Kod;Twr_Kod#Grupa;Grupa". It should add rows to the grids by name, the way the import does, with the OK image first. Then it should save and read the results back from the database. Finally it should close the form inside a Using block, so that disposal runs without error.